Business classes in the wrapper can be built without an internal logger: some constructors never set DataLogInterno. The info-cliente business logic, like several sibling classes, still logs through it unconditionally. An instance made that way throws NullReferenceException on its first log call, before any work happens. A failure in GestionarLlamadas is reported the same way. Logging should be optional. Without a logger, these operations should run exactly as they do with one and simply write no internal log. Behaviour with a logger must stay as it is today.

Right now four methods in InfoClienteNegocio call DataLogInterno.SetDataLog straight away. That covers ObtenerSitucionActual, FiltrarMargenesLineas, GestionarLlamadas and LlamadaAlServicio, and it always passes DataLogInterno.objLogueo.Get(...). The finally block of ObtenerSitucionActual also copies DataLogInterno.objLogueo.MessageId into infoClienteResponse.QUATEVOResultadoOperacion.MessageId. One catch block assigns DataLogInterno.Error. The sibling classes document that only one of their constructors sets DataLogInterno, and this class probably follows the same pattern; I still need to look at its constructors to confirm. If the logger is null, the first statement of ObtenerSitucionActual throws NullReferenceException, so the service is never reached.

The fix is to treat the logger as optional at every point of use. For the SetDataLog calls I'll use the null-conditional form, DataLogInterno?.SetDataLog(DataLogInterno.objLogueo.Get(...)). In C#, when the receiver is null the whole invocation short-circuits, argument evaluation included. So the inner DataLogInterno.objLogueo access never runs against a null and needs no second guard. The two plain assignments, MessageId in the finally and Error in the catch, can't use that form on the left side, so they get an explicit if (DataLogInterno != null) guard.

I considered the other routes. One is to require a logger in every constructor, but that pushes the problem onto every caller that uses the shorter constructor. Another is to build a do-nothing DataLogInterno in that constructor, but I'd need to know how DataLogInterno and its objLogueo are constructed, and it would fake a MessageId. Guarding at each use keeps the current constructors and the current logged output unchanged. It is also the same approach the sibling classes take, ListarProximosVencimientoPuntosNegocio, ConsultaGestionReclamosYSolicitudes and BlanqueoDePINNegocio. Their doc comments now say that without the logger no internal log is written, instead of warning about the exception.

Some edge cases matter. Without a logger, MessageId on the response is simply not set and keeps whatever value the response object already has. The finally still dereferences QUATEVOResultadoOperacion, but I'm deliberately not touching that here. The error paths keep their current control flow. ObtenerSitucionActual and the method that sets Error still rethrow wrapped exceptions. GestionarLlamadas and FiltrarMargenesLineas still swallow exceptions, just silently when there is no logger. LlamadaAlServicio still returns an empty XmlDocument on failure. The retry loop and its Thread.Sleep do not depend on the logger, so they are unaffected. I'm not guarding against objLogueo itself being null when DataLogInterno is present, because that case is outside this task.

The same change has to go into every other Negocio class whose alternate constructor leaves DataLogInterno unset. Any comment that promises a NullReferenceException there needs rewording to say the class logs nothing. I'll go through the remaining classes under BUS to catch any that still dereference the logger directly.

A test should build InfoClienteNegocio through the constructor that leaves DataLogInterno null. It should call ObtenerSitucionActual against a stubbed endpoint and confirm that no NullReferenceException comes from logging. It should also check that a failing call still surfaces as the wrapped Exception from ObtenerSitucionActual. A second case, with a logger supplied, should show the same entries as before and the MessageId copied onto the response.